When the cross-promo interstitial falls back to its saved image, it can open the store link of a different game than the one pictured. This happens when a game is picked but its picture never downloads. A tap on an offline or cached interstitial should always open the store page of the game it shows.

Right now the "WebLink" pref is written as soon as a game is picked and the button's link is set, before its interstitial image has downloaded. "ImgIntersitial" is only overwritten after a successful download. If the download fails, the saved link belongs to the new game while the saved picture still shows the old one, so a later offline session pairs them wrongly. I will write the link in the same place as the image, right after the download succeeds, taking it from `webPageBtn.webpage`, so the two prefs always describe the same game.

When the image comes from memory (`usingMemory`), I also call `Refresh()` before marking it loaded. That is probably what brings the button's state in line with the cached picture, and I still need to check what it touches.

A test should pick a game whose image fails to load after an earlier good download. It should then check that both the cached image and the cached link still belong to the earlier game.